The device-properties code that reads the initial device time and updates the clock property has some needless noise. The initial device time is already a date-time value, yet it is still passed through a generic conversion. A lookup variable is also declared on one line and assigned on the next. I'd like both places tidied up without changing behaviour, so the code is easier to read.

When the device is not in factory mode, the code fills `rr4XSHwFwProps` through `GetRr4Info` and then sets `latestDeviceTime` from `Convert.ToDateTime(this.rr4XSHwFwProps.InitialDeviceTime)`. No other file changes, so `InitialDeviceTime` is probably already a `DateTime`. In that case `Convert.ToDateTime` just returns its argument, and assigning the property directly behaves the same. The surrounding try/catch that sets `deviceDateTimeError` stays as it is. Whether it can still be reached by anything other than the property getter needs a separate look; I am not changing it here. If the property turned out not to be a `DateTime`, the direct assignment would fail to compile, which makes that assumption easy to check.

The second spot is in the clock update path. It declares `RRProp propItem;` and assigns it on the next line from `propItems?.SingleOrDefault(...)` on `PropType == RRProp.PropTypeEnum.Time`. I am folding these into one initialized declaration. The null-conditional and the null check followed by `break` keep working exactly as before. Behaviour does not change, so the existing behaviour is what a test should confirm: reading the initial time and updating the Time property still work.